Two node descriptors that hold the same read or write value currently fail the value-equality check whenever those values are boxed numbers, because they are compared by reference. Equal values should count as equal so descriptors compare correctly.

In ValueEquals, after the ReferenceEquals short-circuit and the base.ValueEquals call, ReadValue and WriteValue are compared with the == operator. These properties are probably typed as object, so == does reference comparison. Two separately boxed values holding the same number are different objects, so descriptors that carry identical data report as unequal. The existing comment even records this as intended, which is the behaviour I want to get rid of.

I'll use the static object.Equals for both properties. It returns true when both values are null, false when only one is null, and otherwise calls the instance's Equals, so boxed numbers of the same type and value match. I'll also reword the comment to say that. One edge case stays: boxed values of different numeric types, such as an int and a long, are still unequal. If ReadValue or WriteValue can be arrays, those still compare by reference, and that is worth checking. The matching GetHashCode, if it hashes these values, should agree with Equals, and it needs a look. A test should build two instances with separately boxed equal numbers and assert they are equal, and cover the null/null and null/value cases.